IsAccessAllowed throws a NullReferenceException when the current user has no domain and the caller asks for a specific target domain. In that case the check should just deny access, returning false, instead of crashing the calling code path.

IsAccessAllowed gets the current user and combines three conditions: the user's access level is at least the needed level, the target domain is -1 or equals currentUser.Domain.Id, and the target user is Guid.Empty or equals the current user's Id. When targetDomainId is not -1 and currentUser.Domain is null, reading .Id throws. That can happen only when the level check has already passed, because && stops at the first false.

My fix is to add a null check on currentUser.Domain inside the domain clause, so a user with no domain fails any domain-specific request and still passes when the target is -1. I'd rather not treat a null domain as matching every domain, since that would widen access. GetCurrentUser can also return null and report that through br. That case needs its own look, probably in GetUserAccessLevel, and I'm leaving it alone here. A test should cover a user without a domain against -1 (allowed, if level and user match) and against a concrete id (false, no exception).